When the first process's data source is replaced, listeners on the profile list get no change named after the profile's DataSet_Source. Also, swapping the key sync process of a live session that is already in the list leaves the new process without its parent profile and does not refresh the active state. Both changes should be reported and handled like additions.

DataSet_Source on the profile carries [Browsable(false)]. BindingList builds the PropertyDescriptor for an ItemChanged event from the item's browsable properties, so a change to this property probably reaches Profiles listeners with no descriptor at all. A test that subscribes to pMgr.Profiles.ListChanged and then sets SyncProcessList[0].DataSet_Source cannot see "DataSet_Source" among the names. Dropping the attribute is the simplest fix. I still need to check that nothing depends on the property being hidden, such as a property grid or a binding.

In _handleLiveSessionListChanged, ParentProfile is set only on ItemAdded, and _fireActiveStateChanged is skipped for every ItemChanged. If a session's KeySyncProcess is replaced in place, the new process is never linked and the active state goes stale. I want to treat an ItemChanged whose descriptor is named "KeySyncProcess" the same way as an add. Other ItemChanged events, including ones with a null descriptor, should keep skipping the active-state event, so unrelated edits do not set it off. The session class probably has to raise PropertyChanged for KeySyncProcess, and that needs a look. The test should show that both "DataSet_Source" and "ActiveProcessesNotRunning" reach the Profiles list.